In the production orders presenter, the code that builds a production order from a summary order item casts the ordered quantity to decimal even though it needs no conversion. The XML doc of UpdateTechnologyData also carries a misspelled, misleading summary. Both should read cleanly.

When a production order is built from a summary order item, the presenter copies vrlItem.ProductOrderedQuantity into ProductionOrderElement.Ilosc with an explicit (decimal) cast. I am treating that cast as redundant, with no effect on the value stored, which means ProductOrderedQuantity should already be decimal. I still need to confirm that in its declaration. If it is double or float, dropping the cast breaks the build, and the real fix would be to change the property type. It is not a reason to keep the cast quietly. If both sides are decimal, no test needs to change, though it is cheap to pin down that Ilosc matches the ordered quantity exactly.

The summary on UpdateTechnologyData says "UdpateOrderItem after selection of item". The name is misspelled, and the method it names is not this one. I will rewrite it to say that the method updates the item's technology data after the item is selected. Nothing else depends on that comment.